The startup information passed into the Timereg main bootstrapping is not available to services resolved from the DI container. Components that need details of how the application was started have no way to get them through injection. The container should make that startup information resolvable so those components can use it.

The bootstrap code registers instances such as the logging provider, the Uni connection factory and IUniConnectionInfo, plus singletons like TimeregDbConnectionFactory and UniUSFactory. A startupInfo value is in scope here, but it is never handed to the container, so any class that needs it would have to be wired up by hand or reach into static state. I want to register a small provider interface, ITimeregStartupInfoProvider, as an instance wrapping startupInfo, mirroring how uniConnectionInfo is registered. A wrapper is better than registering the raw startupInfo type, because consumers depend on a narrow Timereg-specific abstraction and it can be faked in tests.

The interface and the TimeregStartupInfoProvider class still need to be written elsewhere. Consumers need to take it as a constructor dependency. I should check whether startupInfo can be null at this point. A test should resolve ITimeregStartupInfoProvider from the configured container and confirm it exposes the same startupInfo that was supplied.